The KeyValueStorage config class is harder to read than it needs to be. Its serialization attributes are used through aliases named `Attribute` and `Version`, which shadow the familiar System types. A local is named `b`, and the Point and Size setters store a string in a temporary before passing it on. I want clearer names and simpler code, with no change in behaviour or serialized format.

Right now KeyValueStorage brings in SerializationGuidAttribute and SerializationVersionAttribute under the using-aliases `Attribute` and `Version`. A reader sees `[Attribute(...)]` and `[Version(1)]` and naturally thinks of System.Attribute and System.Version. That is misleading, and inside this file it also shadows those real types. BrisaVo.SDK.Serialization is already imported, so I can drop both aliases and use the attributes by their normal short names, SerializationGuid and SerializationVersion. The GUID string and the version number 1 must stay exactly as they are, because they tag the persisted format and existing saved files depend on them.

In the load method the serializer comes from SdkServiceLocator.Serializer() and is stored in `b`. I'll rename it to `serializer`, which matches the renames I'm making in the session loader and the logger factory. In the Set overloads for Point and Size, the `save` temporary adds nothing, so I'll pass the interpolated string straight to Set. The format stays "X;Y" and "Width;Height", so the existing Get parsing keeps working.

Nothing here changes behaviour, so no new test logic is needed. A round-trip test is still worth having. It should check that a storage saved before this change still deserializes, and that the Point and Size values written by Set are read back correctly by Get.